Invalid-value errors from the component property setters use a bare numeric code, 28011, typed inline in every branch and in many classes. Readers cannot tell which error it means, and nothing keeps the copies in step. The code should say what error it is while returning the same failure as now.

In this class's property setter, the branch for an unacceptable Int32 value builds a Fatal Result with the literal 28011 and the "Component_ErrorInvalidValue" message. The case shown is "GROUPINSPKEY", and there is another case before it that does the same. Other component classes in the namespace repeat this pattern. Some write 28011 and others write 28011L. The number only means something because it sits next to the resource key. I want to use the named ResultCode.Component_ErrorInvalidValue member, so the code and the message key read the same and there is one definition to look up.

It has to map to exactly 28011, or callers that compare codes will break. The Result constructor must accept the enum, either through an overload or because of how its first parameter is typed, and that still needs a check. The same swap goes into every sibling class so no raw 28011 is left. A test should set an invalid value on each affected property and assert that the code still equals 28011 with Fatal severity and the same localized text.